The hex-string-to-colour helper stores the parsed value in a local called `val`. That name says nothing about the RRGGBBAA layout the shifts depend on. Please give it a descriptive name so the channel extraction reads clearly. Behaviour must stay exactly the same.

Right now the method parses `strColor` as a hex number into an Int32 named `val`. It then builds a Color32 by shifting right by 24, 16, 8 and 0 and masking each result with 0xFF, which gives red, green, blue and alpha in that order. The comment above already explains the expected RRGGBBAA layout and how short input is handled. The local's name doesn't echo that layout, though, so a reader has to work out the channel order from the shift amounts. I'll rename it to `rgba`, so the variable itself states the packing the shifts assume.

This is a pure rename inside one method. The parse call, the NumberStyles.HexNumber flag, the masks and the returned `committed` value all stay the same. Short input such as "FF" still lands in alpha only. No callers need to change. A test should pin down that a full eight-digit string maps to the expected four channels, so the rename is proven to change nothing.